The product-type enumeration is being moved so it is no longer reached through the `Malzeme` entity. This form still names the bundle type as `Malzeme.MalzemeTuru.Karma_Koli` in its product lookups, so it stops compiling. The form needs to build again. Both lookups must still leave bundle products out, so VAT-rate updates and the quick price popup keep choosing the same product as before.

This form looks up a product by code in two places. One is the loop that reassigns VAT rates to the document rows. The other opens `FormMalzemeHizliFiyatGuncellePopup`. Both query `db.Malzemeler` with the same filter: `Kodu` matches, `SirketKodu` equals `FormMenu.SirketNo`, and `Turu` is not the bundle type. The bundle type is written as `(int)Malzeme.MalzemeTuru.Karma_Koli`. With the enumeration moving out of `Malzeme`, that qualified name no longer resolves. The fix is to refer to `MalzemeTuru.Karma_Koli` directly and leave everything else in both lookups alone. I could keep the old path working with a forwarding member or a using alias, but that keeps two names for one type. Pointing every caller at the type's new home is cleaner.

The filter only works if the integer value of `Karma_Koli` is unchanged, because `Turu` is stored as an int. I still need to confirm that the moved enumeration keeps its member values. Other files that use `Malzeme.MalzemeTuru` probably need the same edit, so I will search the project for that name. A test should cover three cases. When a code matches both a bundle and a normal product, the normal product is picked. When a code matches only a bundle, the lookup returns null, as it did before, and the existing handling of that case takes over: the catch outside the VAT loop and the popup that does not open.